Several test suites for the print designer, the print dialog and the engine each build their own sales-bill profile with near-identical setup code. Each suite names the profile differently and gives it a different set of items. The designer tests cover only a four-item profile and miss boxes, lines, footer fields and the QR box. The random test mark can also contain lower-case "ff", which printed text turns into a ligature, so text searches in the PDFs can fail. All suites should use one complete profile and a mark that always reads back from printed output.

Today the designer tests carry a private NewProfile(printerType, winPrint). It saves a header named "Designer test " plus the mark, on the PDF queue with rawkind 9, and adds four detail items: the mark label, Billno and Cus_Name in the paper header, and Prod_Name in the detail band. The mark is "Mark" plus ten lower-case hex characters from a Guid. The print dialog tests and the engine tests each build their own profile in a similar way, under other names and with other items. The designer tests, for example, never open a profile that has a box, a horizontal line, a footer field or the IRN QR box.

The shared helper class is gaining NewMark, Prms and a single NewProfile(mark, printerType, winPrint, rows). The profile is named "Test " plus the mark and holds the fuller set of items the engine tests used. It keeps rawkind 9 and the PDF printer and adds the copy descriptions. NewMark upper-cases the Guid part, because a lower-case "ff" in printed text becomes a ligature and the mark would then no longer match. The designer tests should use these helpers and drop their own copy. Keeping a private four-item builder would leave the designer checking a thinner profile than the one the engine prints.

In this class, the mark field comes from NewMark(), and the local NewProfile disappears. Every call becomes NewProfile(mark), or NewProfile(mark, 1, 0) and NewProfile(mark, 1, 1) for the two dot-matrix tests. Saved() keeps its query but builds its parameter with Prms("@name", "Test " + mark) instead of a hand-made KeyValuePair list. Every expected string that embeds the profile name changes from "Designer test " to "Test ". That covers the status label "Sales Bill :Test …[ id ]", the backup XML's PPH_ProfileName, the exported file name, the import message and the child profile window title. The new-profile test types the name into TxtprofileName, so it must type "Test " plus the mark for Saved() to find the row.

The shared profile has more items, so the counts change. The canvas in the view test should hold 15 controls instead of 4. The imported copy's detail table from GetDSPrnDetails should also have 15 rows. Both numbers equal the number of items the shared builder saves, so the two assertions also check that boxes, lines and the QR box survive loading onto the canvas and the export/import round trip.

Some edge cases need checking. The header-edit test expects CboSize to show 9, which depends on the shared builder still setting IntPPH_rawkind to 9, and it does. The print tests search the output for "SB/101", "Anand Stores" and "Basmati Rice 5kg", and the PDF test for "SB/101" and "Anand Stores". The shared profile still has Billno, Cus_Name and Prod_Name, so those strings should still print. The new title, total-page and footer items could move things, though, so those runs need a look. The import test expects exactly two rows by name. That holds because the mark is unique per test instance, even though every suite now shares the "Test " prefix. The mail and WhatsApp templates now come with the profile too; the designer tests ignore them.

The tests should pin down the following. Viewing shows all 15 items, read-only until Edit writes a backup with the new name. Export and import reproduce all 15 detail rows. The printed, spooled and saved PDFs still carry the bill number, customer and product for seqno 101 with the richer layout.